In TextSpawner, the spawned text clone goes into a local variable named `gameObject`. That hides the inherited MonoBehaviour `gameObject` property, so readers can mistake the clone for this spawner's own object. Rename the local so the method clearly works on the new label, with no change in behaviour.

The method adds yOffset to the position and instantiates textMeshObject there at identity rotation. It then casts the clone to GameObject and stores it in a local called `gameObject`, sets its TextMesh text to aString, and sets its renderer's material color to aColor. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. The local hides that within this method, so a line like `gameObject.renderer.material.color = aColor` reads as if it tints the spawner itself rather than the new label.

I'm renaming the local to `textObject` and leaving every statement as it is. The instantiation, the text assignment and the color assignment still act on the clone, so there is no behavioural edge case. In GameWinner, the variable named `deathText` holds a TextSpawner, not a text object. I'm renaming it to `textSpawner` and fixing its indentation for the same clarity. A test can check that the clone gets the given string and color and that the spawner's own renderer color stays untouched.